In CFileUtil, `GetMd5` returns an empty string for every input, so nothing that relies on an MD5 of a byte array works. It should return the real digest as lowercase hex. Folder zipping should also build against the current SharpZipLib package.

Right now `GetMd5(byte[])` returns `string.Empty` for every input, so any code that compares or stores hashes sees identical empty values. I plan to hash with `MD5.Create()` inside a `using` so the instance is disposed. I'll turn the bytes into text with `BitConverter.ToString`, strip the dashes and lowercase the result, which gives the usual 32-character lowercase hex form. A manual per-byte format loop would do the same job, but this is shorter. A null array will probably throw from `ComputeHash`. I'll leave that unguarded for now, but callers still need a look.

`ZipSetp` refers to `ICSharpCode.SharpZipLib.Checksums.Crc32`. Current SharpZipLib releases put that class in the `Checksum` namespace, so the fully qualified name has to change for folder zipping to compile. Tests should pin down that `GetMd5` output is lowercase hex with no dashes and that the zip/unzip round trip still works.